The enumeration loops across the game scripts use placeholder names such as EnumeratorOp, EnumeratorOp2 and ua, and copy arrays into throwaway locals. That makes them hard to read. The top score list loop should read plainly and keep its current behaviour.

In TopScoreGUI, ScoreList is first copied into EnumeratorOp for no reason. That alias is passed to UnityRuntimeServices.GetEnumerator, and the result lands in EnumeratorOp2. Each Current is cast to Player, and the position counter and labels are drawn from it. The names say nothing about what is being walked. I'll pass ScoreList to GetEnumerator directly and call the result PlayerEnumerator. The cast, the position increment and the label layout stay exactly as they are. I'm keeping the explicit enumerator rather than moving to foreach, because GetEnumerator's handling of a null ScoreList probably differs from foreach. The comment already warns that a failed query leaves ScoreList null, so I won't risk changing that path in a rename.

The same cleanup goes into the other scripts' ball, box and pedestal loops. There the loop variables become ThisBall, ThisBox and ThisPedestal, and the redundant .gameObject hops are dropped, since the element already is the GameObject. A check should confirm that the score rows still number from 1 with the same spacing, and that the null ScoreList case still behaves as the comment describes.